The helper that opens files by their long-path form ignores the FileMode and FileAccess it is given whenever the caller is not just reading. Every such open recreates the file write-only. Append therefore wipes existing content, Open and CreateNew lose their meaning, and a ReadWrite stream cannot read back. Write-side opens should honour the requested mode and access, so callers can append to or reopen existing files.

In the branch that handles non-read access, the code sets native_access to GENERIC_WRITE and native_mode to CREATE_ALWAYS no matter what it was asked for. It then passes both to CreateFile on the \\?\ path and wraps the handle in a FileStream with the caller's access. As a result, a caller asking for FileMode.Append gets a truncated file, and one asking for FileAccess.ReadWrite gets a handle it cannot read from. For ReadWrite I will request GENERIC_READ together with GENERIC_WRITE, and keep GENERIC_WRITE alone otherwise.

For the disposition, FileMode's values from CreateNew through Truncate match CreateFile's CREATE_NEW through TRUNCATE_EXISTING one for one. A cast is simpler and less error-prone than a switch. Append has no native counterpart, so I need an OPEN_ALWAYS constant alongside OPEN_EXISTING. For Append I open with that disposition and, once the FileStream exists, seek to the end so writes land after the existing bytes. The share mode of 0 and the surrounding catch stay as they are. Unlike .NET's own FileStream, Append here is not rejected when paired with ReadWrite; that combination probably deserves a look.

Tests should pin down three things. Appending to an existing file keeps its earlier bytes and adds the new ones after them. Create still truncates. A ReadWrite stream can read back what it wrote.